The check for whether the four corners form an axis-aligned rectangle gives wrong answers: it never compares the right edge's longitudes and wrongly demands a bottom edge with one longitude. Also, formatting the corners with a null format provider crashes instead of using the current culture.

The rectangle property compares UpperLeft and UpperRight latitudes, UpperLeft and LowerLeft longitudes, and LowerLeft and LowerRight latitudes. Its last term, however, compares LowerLeft.Longitude with LowerRight.Longitude. That asks the bottom edge to collapse to one longitude, so a real rectangle fails. It also never checks that the right edge is vertical. The right term is UpperRight.Longitude == LowerRight.Longitude, which mirrors the left-edge term. A test should show that a true rectangle passes and that a shape with only the right edge skewed fails.

In ToString(format, formatProvider), casting a null provider to CultureInfo yields null. The first use of cultureInfo.TextInfo.ListSeparator then throws a NullReferenceException. I want a null provider to fall back to CultureInfo.CurrentCulture, as .NET formatting usually does. A provider that is not a CultureInfo still fails the cast, as the comment notes. A test should check that a null provider gives the same text as passing CurrentCulture.